When a string parameter is attached to a NumericUpDown, the control breaks whenever the value is empty or not a whole number. For example, a decimal value like "2.5" fails. Numeric text should show in the control, including decimals. Any other text should leave the control's current value unchanged.

In the GUI string parameter's update path, the NumericUpDown branch sets numericUpDown.Value from int.Parse(GetValue()). Two things go wrong. An empty string or any non-numeric text throws, because int.Parse throws on such input. A control with DecimalPlaces set writes back text like "2.5", which int.Parse also rejects, so the parameter cannot round-trip its own control's output. I'll switch to decimal.TryParse and assign only on success, which handles decimals. I'm not clearing or zeroing the control on bad text, because that would wipe a user-visible value whenever the text is blank. One open question is whether a parsed value outside Minimum/Maximum still throws when assigned to Value; that probably needs a look.

The test should attach a NumericUpDown with two decimal places and subscribe. It then checks that the control starts at 0, that setting 2.5m.ToString() shows 2.5, and that a following empty string leaves 2.5 in place.